The syslog test asserts that received messages contain the literal application name "RocketRemoteDesktop" in both RFC 3164 and RFC 5424 output. That name depends on which process runs the test, so the test breaks when run under a different host or runner. The check should verify the message structure without depending on a specific app name.

Right now the test sends a ChangeLog entry through syslog and checks the received text with Assert.Contains. For RFC 3164 it expects the machine name followed by " RocketRemoteDesktop: ChangeLog / ". For RFC 5424 it expects " RocketRemoteDesktop " followed by the current process id and " ID0 - ChangeLog / ". The app-name field is probably taken from the running process or assembly, not fixed by the logger. When the tests run inside a test host, that field holds some other name and both assertions fail, even though the message format is correct.

I want to keep every other part of the check (machine name, process id, ID0, separators) and relax only the app-name token. Switching to Assert.Matches with \w+ in that position does this. It still requires a single word-like token. One edge case: the machine name sits inside a regex pattern without escaping. Hostnames with a hyphen are fine, but a name containing a dot or another regex metacharacter would change what the pattern means. The test should also still fail on any change to the rest of the format.